The plan source value for plans built from SQL text alone has a misleading name. Rename it to say these are estimated plans, which is the term users know from SSMS. The advisor must keep treating such plans exactly as before: no sniffed-parameter finding and no ARITHABORT finding.

Two checks in PlanOptimizationAdvisor compare plan.Source with PlanSource.SqlText. The sniffed-parameter check returns early for such plans, because nothing has run and no values were compiled. The ARITHABORT check skips them even when a statement has SetOptions with ArithAbort false. The enum member is being renamed to Estimated, so both comparisons have to follow. The behaviour stays the same: Estimated now marks the same kind of plan SqlText did.

A straight rename is the right approach. Adding a second member and keeping SqlText as an alias would leave two names for one case. The other places that set or switch on PlanSource, such as the parser, the UI labels and the tests, probably need the same update, and I still need to find them. Tests should confirm that an estimated plan still produces neither finding, and that plans from a run or the cache still produce both.